When a held shooting star is worn down and destroyed by an enemy bullet, its shatter effect should appear where the star was and carry on with the star's velocity and spin. It should not sit still as a generic explosion. The effect should come from the effect pool, and nothing should log errors.

Today the ShootingStar bullet prefab sets explosionPrefab to the shared p.explosion. Going by what DoExplosion is meant to do, it hands the star's velocity to a Rigidbody on the spawned explosion. The shared explosion probably has no body to receive that motion, so the shatter just pops in place. I could add a Rigidbody to p.explosion itself, but other things use it, and they would start drifting or falling. So I'd rather give the star its own explosion prefab. It is built from Prefab with an EnemyExplosion, plus a Rigidbody with useGravity off so it coasts with the star instead of dropping. I preload it into g.effectPool so it spawns from that pool.

I still need to check that DoExplosion copies angularVelocity as well as velocity, and that the star's own handling returns it to g.bulletPool at scale 1. A test should wear the star down while it's held (health set to 1) and hit it with an enemy shot. It should then assert that the star is despawned at Vector3.one scale. It should also check that exactly one shatter is spawned in the effect pool, and that its position, velocity and nonzero spin match the star's last values. Finally, Host.errors should be empty.